The faction design class is hard to read and review because its local booleans and temporaries carry meaningless names such as flag, flag2, num and text. Someone reading the file-found checks, blueprint lookup, checksum comparison, spawn constraints or difficulty banding has to re-derive what each condition means from its right-hand side. I want every such local given a name that says what it represents, so the intent of each branch is obvious at a glance. The behaviour of every method must stay the same; this is purely about making the code understandable and safer to change later.

The design class repeatedly stores a condition in a local before branching on it, and those locals are named flag, flag2 through flag5, num through num4, and text. In DifficultyFromFirepowerToMaterialRatio the three flags are really "strength is below a quarter, a half, three quarters of StrengthAssessment.MaximumStrength". In CalcFileFoundStatus and GetBlueprintFile the flags test which FactionDesignFileSource applies, and the num locals hold whether the CLoad lookup found the file. GetChecksum keeps the MD5 string in text and whether it matched in flag2. None of these names help a reader, and with four nested source branches it is easy to confuse which flag is which.

The fix is to rename each local after what it holds: belowQuarter, belowHalf, belowThreeQuarters; isBuiltIn, isPlayerFolder, isSteamWorkshop, isTransferredWithPlanet; builtInExists, playerFileExists, workshopFileExists, transferredFileExists; needsRecheck, identifierChanged, fileMissing, checksum, checksumMatched, usePlaceholder, onPositiveSide, withinSeenWindow, hasInstanceLimit, liveInstanceCount, fleetMatches, hasSpawnChance, and materialCost in the two resource-cost methods. I keep names that are already meaningful, like randomRelativeChanceOfSpawn and spawnChance.

I could go further and collapse the temporaries, turn the else-if ladders into a switch on FileSource, or return early instead of assigning result. The code's shape invites that, but it would change control flow and make review harder; the ask is readability with zero behavioural change, so I keep the structure, every expression and evaluation order exactly as it is and touch only local identifiers. I also leave member and enum names alone, including the TransferedWithPlanet spelling and the ZENLELIX member, whose meaning is unclear; renaming those would ripple into other code, and only local names are in scope here.

Some details must survive intact. In GetChecksum the match result has to be computed before ChecksumOfFile is overwritten when useIt is true, so the method still reports the old comparison. In CheckConstraints both time bounds stay inclusive, the instance count lambda still compares f.Source.DesignId against this.Id, and a MaximumConcurrentInstances of zero or less still means no limit. In the broadside rotation an x of exactly zero still counts as the negative side, which the new name onPositiveSide describes correctly because the test remains strictly greater than zero. In GetBlueprintFile the placeholder swap still only happens when allow404 is set and the file does not exist.

Nothing outside the locals changes, so no callers need updating; the existing comments remain accurate and now read more naturally against the named conditions. I should still rebuild to confirm no new name shadows a field or property, for example that checksum or materialCost does not collide with a member.

Tests should pin the behaviour the renames must not disturb: the difficulty bands at exactly 0.25, 0.5 and 0.75 of maximum strength falling into the higher band because the comparisons are strict; CalcFileFoundStatus setting Found or not for each file source; GetChecksum returning the prior match while updating the stored checksum when asked; CheckConstraints accepting times equal to either bound and rejecting when live instances reach the limit; and GetBlueprintFile returning the placeholder only when allowed.